Tests that tap something a game script handles by reading the input itself get nothing from the shared tap helper. The helper only hands NGUI its press and click, so scripts that poll touches or the mouse never see a finger go down. Tests such as the stamp suitcase sticker test and the map quiz name buttons therefore fake mouse presses by hand, each with its own camera. One tap should reach both kinds of handler, the way a real finger does.

Today `Tap(path)` finds the active object and calls `UICamera.Tap(go)`, and nothing else happens. The touch and mouse state that scripts such as MQmain read stays empty. So the map quiz tests keep a private `Press` helper that projects the button through "2DCamera", sets the mouse down, steps, and sets it up. The suitecase test does the same through "SuitecaseCamera". Each caller has to know which camera shows its object. I want `Tap` to produce that input itself, before NGUI's delivery, so those helpers can go and the tests can just call `Tap("Selection/SelectButton" + i)` or `Tap("Stickers/StickerAUS")`.

To pick the screen point without naming a camera, I look at every enabled camera. I project the object's position, keep the point only if it lies in the camera's `pixelRect` and a ray through it actually hits the object's collider, and prefer the deepest camera, the one drawn last. With no collider or no camera that sees it, I skip the raw input and still do the NGUI tap, so existing callers behave as before. For a tap I set a Began touch plus mouse down, run one `Host.Step()`, then clear the touches and release the mouse. After that I call `UICamera.Tap`. A test should check that the sticker name appears and that the quiz medals reflect right and wrong picks when only `Tap` is used.